In the scratch-card reward handling, the local variables that receive the reward sprite and count text from the scratchable are called "dummy", which wrongly suggests they are placeholders. They should be named for the reward visuals they actually hold, so the cleanup reads clearly.

Once a scratcher's reward is claimed, the method sets its scratchable area alpha to 0 and calls RelinquishRewardVisuals on the scratchable with two out parameters, a tk2dSprite and a RALREVANText. It then passes both to the SafeDestroy helpers and adds the index to m_set_iRewardsReceived. The locals are named pDummySprite and pDummyText. They are not dummies, though: they hold the real reward sprite and reward count text that the scratchable hands over for destruction. Anyone reading this could think the destroy calls act on throwaway objects rather than the visible reward.

I am only renaming them to pSprite_Reward and pText_Reward_Count, which matches the prefix-and-role style used elsewhere. I am leaving the call order, the out semantics and the destroy helpers unchanged. Nothing outside this method uses these names, so no other code changes, and behaviour stays identical. No new test is needed beyond the existing reward-claim flow.